When one of the database scripts fails during installation, the progress dialog closes with Abort and closes its log, but the worker thread keeps going and keeps raising progress, log, completion and further error messages. Those later messages still try to reach the closed dialog and its closed log, which can break the run. After a script error, the installation should still fail with its error and the log should keep the error line. The remaining scripts should keep running, and nothing the worker raises afterward should cause trouble or turn the result into OK.

Today ScriptErrorHandler marshals to the form's thread, sets DialogResult to Abort and closes the log writer and the form, swallowing errors from those closes. But the worker is not stopped. Its later events still reach dispMessage, which calls Invoke and then touches the progress bar. They also reach LogMessageHandler, which writes to logWriter and flushes it with no guard at all. WorkComplete checks for Abort only after it has already written "Installation of database components complete" to the log. A second script error would repeat the whole close sequence. All of these probably fail on a disposed writer or form, and the failure lands on the worker or on the form thread.

I want the first script error to be final. Every handler should check DialogResult for Abort at its very start, before InvokeRequired, so nothing is marshalled to a closed form and nothing is written to a closed log. With that check at the top of WorkComplete, the later conditional around setting OK is no longer needed: that method can only get past the check when no abort happened, so it can just set OK. I could stop the worker instead, but the remaining scripts are supposed to keep running. I could also unsubscribe the handlers, but that means reaching into dbWork's events from the error path. A single Abort check in each handler is smaller and keeps the rule in one place. I'll update the doc comments to say that only the first error closes things and that later messages are dropped.

The test should make ConnectorTables.sql fail, with a conflicting index on SCCOUNTER. It should then check that InstallDatabaseComponents throws a message containing "error configuring" and that the log holds "ERROR: Error running ConnectorTables.sql". It should then wait for ConnectorCounters.sql to set the DCCONNECTOR counter to 0, which shows the worker went on after the dialog closed.